On the pallet list page, scans are meant to be ignored while another page sits on top of it. If a scan is still being processed when the page is covered, finishing that scan re-enables scanning. A later scan can then push a second pallet page. Scanning should stay blocked until the list page is shown again.

The disappearing handler sets m_blnScannerBusy to true so a scan cannot open another pallet page while one is already on top. The scan handler also uses m_blnScannerBusy as its reentrancy guard, and its finally block always clears it to false. This creates a race. If the page disappears while a scan is in flight, for example because that scan itself navigates to the build page, the finally runs afterwards. It wipes out the block that the disappear handler set, and the hidden page starts accepting scans again.

I want to keep one gate for the scan path and not add a second check in it. So I track visibility in its own field, m_blnPageHidden. The appearing handler clears it and the disappearing handler sets it. The finally block then restores m_blnScannerBusy to the visibility state instead of hard-coding false. A failed scan still unblocks scanning while the page is visible. A test should cover three cases. A scan finishing after disappear leaves scanning blocked. Appearing again re-enables it. An exception during processing on a visible page does not leave scanning stuck.